Menu and level-select tests need to begin from a known save state, where some levels on each difficulty already have progress and the rest are locked. Today the test base class cannot seed such a save, so these scenarios cannot be exercised reliably.

The abstract GameTest base already helps tests set up their environment. It can build an API folder and produce campaign JSON. It has no way to preset the player's level progress, though. The game keeps three map strings under SaveLoadmanager.EASY_MAP_KEY, MEDIUM_MAP_KEY and HARD_MAP_KEY. Each string is a space-separated run of states, and -1 means locked. The new menu tests check exactly this format: after a share, the MEDIUM_MAP_KEY value in prefsFile should begin "0 0 0 -1 ".

I'll add a protected helper that takes an easy array and optional medium and hard arrays. It writes all three keys to prefsFile as a JSON dictionary. Each string gets 100 entries. Index i uses first[i] while i is within the array, and -1 after that or when the array is null. That makes "the rest locked" the default.

Writing the file directly is better than driving the game to reach the state. It keeps each test focused and quick. One thing still needs a look: the length of 100 and the trailing space should match what SaveLoadmanager actually parses. A test should confirm that a seeded save unlocks exactly the given levels.